The Tabs helper's Render method is hard to read and maintain. Its locals carry names like lcontentAttr, str, str2, first2 and _x, which say nothing about what they hold. Anyone changing the tab markup has to decode what each variable means before touching it. The same kind of cleanup is going on across the other helpers. What's wanted is for this method to read clearly, with each local named for its role: the content attributes, the HTML being built, the first-pane flag and the per-pane content. The rendered HTML and the startup script must stay exactly the same.

Render in the Tabs helper builds a string in one pass. It takes the content attributes from htmlAttributes and adds the awe-tabscontent class. It falls back to a new GUID when no name was given. It then writes the outer div and a tab bar, emitting either the custom Button or a generated button for each tab, with awe-active only on the first. Next it writes the content div, where every pane after the first gets an inline display:none. Last, it appends the script produced by Jb("tabs") after registering a ComPrms with the id through Util.AddCommon. The logic is fine. The problem is that the names give no hint of intent: str is the whole document, str2 is an optional inner wrapper, first2 only makes sense beside first, and _x is a throwaway whose only job is to be passed to AddCommon.

I'll rename rather than restructure. lcontentAttr becomes contentAttr, str becomes html, first2 becomes firstPane and str2 becomes content. The _x temporary goes away by passing new ComPrms(jb) { id = name } straight into Util.AddCommon. Inlining it is safe because nothing else reads _x. The object initializer still sets id before AddCommon receives it, and AddCommon still runs before jb.Render(false), so the order of side effects doesn't change.

I considered going further, for example switching to a StringBuilder or merging the two loops. But the comments say the startup script switches panes by index, so both loops have to keep the same order. Any structural change risks altering output that script depends on. I'm also deliberately leaving the encoding behaviour alone: tab.Name and tab.Content are still inserted raw in the button and pane bodies, and only data-caption goes through Autil.Encode. Changing that would alter output and belongs in its own change. The other helpers being touched in the same sweep (autocomplete, the numeric textbox, the time picker) get the same treatment, with meaningful names like inAttr/uiAttr and behaviour kept as it is.

The edge cases to keep straight are the ones the flags govern. With no tabs, both loops do nothing and the output is just the empty bar and content divs plus the script. With a custom Button and null Content, the pane holds only the button, because content stays empty. The GUID fallback still runs on every render when name is null, so ids still differ between renders. I need to make sure every occurrence of each renamed variable is updated, since a missed str would no longer compile, which at least makes any slip easy to spot.

A test should render Tabs with a fixed name and compare the full output string before and after. It should cover a mix of generated-button tabs and custom-button tabs, with and without Content, and a cssClass and htmlAttributes value. It should assert that awe-active lands only on the first button, display:none appears on every pane but the first, data-caption holds the encoded name, and the trailing script is present after the closing divs.